Loading Wavefront OBJ/MTL files gives wrong results in several ways. A `usemtl` line is only honoured when it comes straight after a group line. A mesh started by a material change after faces cannot reach vertices read earlier. Faces whose first texture index is the first coordinate, or whose fourth corner is the first vertex, lose texture or become triangles. The last material in an MTL file is dropped. Numbers fail to parse on machines whose locale uses a comma as the decimal separator. Models should load with the right materials, faces and textures on any locale.

Today the 'g' branch peeks at the next character and, if it is 'u', reads the `usemtl` line itself and applies the matching material. Everywhere else the top-level 'u' case just reads the line and throws it away. After a face, the peek sees 'u' and starts a new PolyfaceMeshWithTexture, but the loop then reaches that same line in the 'u' case, which discards it. So the material that caused the new mesh is never applied. I want one place that applies materials: the 'u' case. It will carry the split-and-lookup logic that now sits in the 'g' branch, guarded by newMtl so that a mesh gets at most one material. The 'g' branch then just peeks and falls through to the vertex check.

The new mesh after a face also has an index problem. The code adds the previous mesh's nVertex and nTextCoord to vVertQty and vTextQty. Faces in OBJ files often reuse vertices read before the material change, and those would now map to negative local indices. I could try remapping indices on demand, but that is more complicated. It is simpler for the new mesh to start with copies of the previous mesh's vertices and texture coordinates and to leave the offsets alone. Then the local index arithmetic, vertIdx - 1 - vVertQty, stays valid. If the previous mesh was itself built this way, the copies chain forward. The cost is duplicated vertex data per material. I still need to check how the 'g' path moves the offsets, so that the two paths stay consistent.

Face parsing mixes up "absent" and "zero". Whether later corners have texture indices is decided by t1 != 0. But t1 is already offset-adjusted, so a face whose first texture index is the first coordinate of the mesh looks untextured. I'll record hasTexture from texIdx != 0 on the first corner and use it for t2..t4 and for both SetTexture2dCoord calls. The same mistake affects quads. A quad is detected by v4 != 0, so a quad whose fourth local index is 0 becomes a triangle. I'll use work.Length > 4 instead, both for the adjustment step (a.nVertex + v + 1, which looks like it handles relative indices) and for choosing between AddPolyface with four or three corners. Corners beyond the fourth stay ignored.

In the MTL reader, a material is only added to mtlList when some later line hits no other case. A `newmtl` straight after another material's last property overwrites valMtl without saving it, and the final material in a file is lost. On 'n', if ret is already true, I'll add the pending valMtl before starting the next one, and I'll do the same after the read loop ends. I need to check the default branch that adds on unmatched lines. If it adds without clearing ret, a material could end up in the list twice.

All float.Parse calls for Ns, the colour triples, vertices and texture coordinates use the current culture. On a locale such as de-DE, "0.5" fails or gives the wrong value. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. The Ns divide by 128 into Opacity stays as it is.

Tests should cover these cases. An OBJ with g, v, f, usemtl, f, where the second face uses the earlier vertices, should give two meshes, each with its own material and valid indices. A triangle with texture index 1 should keep its texture. A quad whose fourth corner is the mesh's first vertex should stay a quad. An MTL file whose last material is followed only by its properties, and one with back-to-back materials, should load every material exactly once. The same files should load identically under a comma-decimal culture.